When choosing a month for CLM reports or the Weekly Overview, meetings from the same month in different years are merged into one entry. The picker should list each month of each year separately, so a user can print, say, January of this year and not only the earliest January on record.

In the CLM / WeeklyOverview branch, the list of months is built by grouping MeetingsProgramLanguage on x.Date.Month alone. It then takes the first meeting of each group and sorts the result by date, newest first. Because the key ignores the year, a January meeting from one year and a January meeting from another year land in the same group. Only whichever one comes first survives, and the other years' months never appear. The fix is to make the key a composite of year and month, using an anonymous type with Year and Month. Anonymous types compare by value, so GroupBy handles this correctly. I prefer that to converting to a first-of-month DateTime because it keeps the rest of the branch untouched.

The stored Date is still the first meeting's own date, not the first of the month. I'm leaving that alone and only fixing the comment about grouping. The sort by Date and the program-language naming in the loop stay the same. A test should load meetings in the same month of two different years and expect two entries, newest first.